The tests for the equipment info window and the unit skill tab leave several visible behaviours unchecked. A normal-grade item should offer no forge: neither its forge button nor the forge panel's own toggle should respond to a tap. On a forgeable item, opening the forge should show that toggle. On the skill tab, a hero should see only the special-skill rows unlocked at their level: a level-60 hero gets the first row, while the rows opening at 70 and 80 show neither a command button nor a price. These rules need test coverage so later UI changes cannot quietly break them.

The equipment test opens Equip 102, a normal-grade item, and checks only that m_Btn_Combine stays hidden until the evolve panel opens. It never asks whether the forge can be reached. Later, on Equip 202, it taps m_Btn_ForgeBtn and goes straight into the forge window's level and exp texts. It never checks that the panel's own toggle, m_Btn_ForgeOut, has become visible. So a regression that makes a normal item forgeable, or that opens the forge without its close toggle, would pass today.

For Equip 102 I want to assert that neither m_Btn_ForgeBtn nor m_Btn_ForgeOut accepts a SimulateClick. I fold both into one Assert.False over their OR, because the rule is simply "no path into or out of a forge here". Short-circuiting does not matter. If ForgeBtn wrongly succeeds, the assertion fails anyway. If it fails, ForgeOut is still tried. I place the check before the sub-menu tap, so the later price and material checks run in the same state as now. For Equip 202, a single activeInHierarchy check on m_Btn_ForgeOut right after the forge button tap pins that the toggle appears once the panel opens.

SkillLevelsUpFromSkillTab opens hero 1 with the default account. It shows the special-skill panel and checks only that the first row's command button is active. It says nothing about the rows the hero has not reached yet. To make the unlock rule observable, I open the unit with a setup hook that sets account.Units[1].MonLv to 60. That overload of OpenUnit probably already exists, since this test file is the only one touched. I'll confirm its signature. The level is chosen so that the first row, which is already asserted as open, stays open, and the rows at 70 and 80 stay locked. I need to check that raising the hero's level does not change the earlier assertions about m_Btn_SkillUp being disabled. Those are tied to the player level being below 5, not the hero level, so they should still hold.

With the panel shown, I assert over m_spSkillListItem.Skip(1) that each row has neither m_CommandBtn nor m_privceText active in the hierarchy. A locked row should hide its price as well as its button, so showing a price without a button would also be a defect. Nothing else in the tests needs to change.